The race event detector does not build cleanly and its names mislead. Some code refers to an `rk` object, and some calls use argument names that no longer match. The start-position record calls its second value a lap, and the points log calls its fields leader and travelled. The detector should compile and read consistently against the current race state, scorer and qualifying tracker.

Right now `_startPos` is typed as (Position, Lap), but by its use it probably holds each driver's class position at the start, not a lap. `_points` is typed as (Time, Leader, Travelled), yet `PointsAround(t, cars)` is called with a set of cars, so each entry is probably a car and a points figure. I'll rename these to (Position, ClassPosition) and (Time, Car, Points) so that readers who use the element names line up with what is stored. The readers still need a check that they use the new names. Across the partial class, the `rk.` calls become `_state.`, the `RaceEvent` named arguments use Cars, Replayable, Pinpointed and Interest, scoring goes through `_scorer`, and pass keys use OvertakenIdx and OvertakerIdx.

In the constructor, `_quali` is built before `_gaps` is assigned. That is why the old comment insisted the `() => _gaps.NearUntil` lambda stay lazy. I'll build `QualifyingTracker` from `_state` alone, which removes that ordering trap together with the comment. This is probably a matching constructor change in the tracker, and I still need to confirm that nothing in it needs the gap horizon. A test should build the detector and check that qualifying updates run. It should also check that an incident near a recent pass names both drivers and that points lookup still finds the cars involved.